The login retry tests, the guide and popup tests and the building tests each carry their own copy of the walk from the city to the login view (lord's head, settings, account, New Game, OK). The copies have drifted: only one knows that from castle level 6 a second confirmation appears. All of these tests should go out to the login the same way and handle that second confirmation.

In this test class a private ToLogin clicks Btn_Attributes, Btn_Setting, Btn_Account and Btn_NewGame, then the DialogView's Button0, and asserts that Btn_Login turns up. GuideAndPopupTests and BuildingTests each have their own variant. The building copy's summary notes the OK comes twice from castle level 6. The login-retry copy assumes a single dialog, and if any account it uses ever gets past that level it would stall. LordSteps already holds the shared Push step, so I'm moving one ToLogin there. After the first OK it waits for either another DialogView or the login button. If the dialog is still showing it clicks Button0 again, then asserts the login button as before.

Here I drop the private helper and the now-unused walk, keeping the Login and Dialog constants because the test still types the port and account and reads the dialog. Both call sites, the first login against the downed server and the return to the test server, switch to LordSteps.ToLogin. The other classes get a shared LogInAs built on it. The test should still show the reconnect tip with the server down and a login once it is up. Both trips to the login view must still reach Btn_Login.